Deleting a range of letters shifts the letter, info and size arrays left inside their own buffers, and the same in-place shifting happens elsewhere in the project. Overlapping moves must be reliable so that the remaining text and metadata survive intact after deletes and inserts.

The delete routine returns early in one case. Otherwise it closes the gap by copying the tail (`Move` elements starting at `Index + Count`) down to `Index` in three parallel buffers. It uses `Buffer.MemoryCopy` with byte counts of `Move * 2`, `Move * 3` and `Move * 6`. Source and destination sit in the same block and overlap whenever the tail is longer than `Count`. I don't want correctness to depend on how `MemoryCopy` handles overlap. The right-shift on insert in the header-info code is worse, because a forward copy there would smear data.

I'll route every one of these shifts through the project's memmove helper in `Module1`, since it is meant for overlapping regions. The argument order flips to destination, source, length, with an unsigned count, so each call needs careful reordering. The offsets (`Index * 3`, `(Index + Count) * 3`) and byte sizes stay as they are. Other files with the same pattern need the same treatment. Tests should delete from the middle of a long run and insert near the start, then check that every letter, info triple and size entry after the gap is intact.